The change flags that views receive from their presenters have names that describe the presenter's internals (Catalog, Pick, Compliance) rather than what the view reacts to. Each view uses its own vocabulary, which makes the handlers hard to read and compare. The flags should be renamed to consistent, view-facing names without changing behaviour.

The formats panel handles its presenter's change in three steps before the Pin check. Catalog clears the rules, sets the name text to "Loading..." and shows criteriasLoader. Pick calls Refresh, but only while the panel is active. Compliance calls Refresh even when the panel is inactive. The logic is fine, but the names tie the view to how the presenter works inside. I am renaming them to Loading, Loaded and Format, so this view uses the same loading and loaded wording as the other presenter-driven views that get the same treatment, such as EFCVote, Missions and Rankings. I am renaming the flags rather than restructuring the handlers, so every condition and its order stay exactly as they are.

The FormatsChange enum, and every place in the presenter that raises these flags, has to be renamed along with the view. Each flag must keep its bit value so that combined changes still work. One order matters here: Loading must still be checked before Loaded. A test should raise Loading and Loaded together and check that the loader ends hidden with the rules refreshed. It should also check that Format alone still rebuilds the list while the panel is inactive.